Screen numbers are written as bare integer literals across the menu and transition code, for example 3000, 4000, 5001, 5002, 5009, 5010, 9000 and 1000. That goes for MenuManager's chat whitelist and beige-background lists, the download-menu fallback, and the token-expired check. A reader can't tell which screen each number means, and a typo or a renumbered screen would fail silently. Every one of these references should name its screen instead, so the intent is readable and the compiler ties each use to a real screen. Behaviour must stay exactly the same.

MenuManager currently sets up mChatWhiteList and mChatBeigeBgList from a mix of TorokkoConst menu constants and raw screen numbers. When the current menu is not a DownloadMenu, it moves forward to 3000. It also skips the token-expired popup for error code 54 when currentScreenNo is 1000. The same kinds of literals show up in ScreenTransitionFoward and ScreenTransitionBack calls elsewhere, and in comparisons against currentScreenNo. The project already has an eScreenId enum, used in ScreenTransitions(eScreenId.BattleModeSelectMenu, ...), so the names already exist. The numbers just never use them.

I'll swap each literal for a cast of the matching member: GroupingMenu, GuildGroupingMenu, FreeBattleRoomMenu, FreeBattleGroupingMenu, BattleFrontTopMenu, DownloadMenu, TitleMenu, MainMenu, BattleMenu, BattleModeSelectMenu and DungeonBattleMenu. Changing the list types or the SceneControlManager signatures to take the enum would also work, but that touches every caller and currentScreenNo stays an int. Casting at each use site keeps this a pure readability change. The risk is that the mapping is off. I need to check each enum member's underlying value against the number it replaces, especially 5009 → FreeBattleRoomMenu and 9000 → BattleFrontTopMenu, because a single mismatch quietly changes which screens get chat or a beige background.

Comments that still say "9000", "3000" or "1000", in BattleManager, BaseGroupingMenu and MenuManager, will be stale afterwards. I'll leave them alone or adjust them later. Other files with literals need the same pass, including FreeBattleRoomPopup, ChatView, ConfigView, UserRegistMenu, TermsOfChatPopup, GuildInfoDetailMenu and the battle result classes. A useful test asserts that each referenced eScreenId member casts to its old integer. It should also check that the whitelist and beige-background lists hold the same values as before.